Several cloud and save problems show up when the map scene is reopened or the connection drops and comes back. The map scene's own copies of the cloud and save managers still set up the cloud and reload player data. Going back online sets the cloud up once more for each reconnection, so login and logout events arrive more than once. A fully finished map whose saved stars are wrong is rebuilt with its last level marked unfinished, and is rebuilt again on every launch. A map at its last vase keeps pulling from the cloud on every launch. The cloud should be set up once, and progress should stay correct across launches.

At present the duplicate guard in XLManager and PlayerInfoManager only calls Destroy on a later copy. Destroy is deferred, so the rest of Awake still runs on that copy: XLManager goes on to load player data and set up the cloud, and PlayerInfoManager loads PlayerInfo and DefaultData from Resources again, over the shared data. StartInitiXtraLife adds its CloudInitialized handler on every call, and OnCloudInitialized adds the GamerLoggedIn and GamerLoggedOut handlers on every init, so each reconnection stacks another set. The event loop of an earlier login is also never stopped before a new one starts. The plan is for a duplicate to return right after Destroy, and for each handler to be taken off before it is added. I prefer that to a "has run" flag, because a flag would also block a real second init after the connection comes back, and removing before adding is a no-op the first time.

FixLocalData has two faults. It calls dataTest.Add, which throws if the LocalMapData key is already there, so I make a key logged again keep its latest entry. The rebuild also marks every open level except the last as completed. For a map where every open level was completed, that loses one completion. The saved data then no longer looks finished, which probably sends the check back into a rebuild on the next launch. I'll read the completed count before the lists are cleared and keep the last open level completed when it equals the open count. The star check also needs a branch: if the reference star list does not exist but the map has stars, the map is deleted and recreated. The last-vase case lives in the later comparison code. I still need to look at how the local counter is synced after a pull there.

On the upload side, WasOffline is cleared as soon as the copy starts. A failed post should set it again so the progress is retried. ChangeNameToNotUse should do nothing when no gamer is logged in.

The tests should check the following. Going online, offline and online again with the Facebook login cancelled logs "XLManager OnCloudInitialized" only once in the last run. A finished map with a wrong star entry logs FixLocalData once, ends with 12 completed levels, and does not log it on the next launch. After a pull at the last vase, the next launch does not log Pull again. The analytics test should also assert that two launches give exactly two OnCloudInitialized lines and two "PlayerInfoManager : AwakeFunction" lines, even though the map scene brings its own copies of both managers.